When a relational/saturation operation on an EDD hits the zero terminal of the transition relation, the empty-set edge it returns belongs to the level below the edge it replaces. The empty result should sit on the same level as the edge's node, so it stays level-consistent with the rest of the diagram.

In this recursive step, when the transition node f is a terminal (LevelNumber 0) and is the zero node, the code returns an edge to edge.Node.ContainerNative.LowerContainer.ZeroNode. The comment claims the result must belong to the level below. But the returned edge replaces the incoming edge. Its node lives at edge.Node's level, so the empty set should come from edge.Node.ContainerNative.ZeroNode. Using the lower container probably gives a zero node whose level disagrees with its parent. Level comparisons, caching or unique-table lookups may then misbehave, and the bug is worst when edge.Node is near the bottom.

The ONE-terminal branch, which returns the edge unchanged, stays as it is. I am only fixing the zero case and its comments. The same pattern appears in two sibling operations in this namespace. One checks nextStateNode and the other checks f, and they need the identical fix to stay consistent.

A test should apply a relation whose branch is the zero terminal to an edge at some level. It should assert that the returned zero node's LevelNumber equals edge.Node.LevelNumber.